Line intersection sometimes misclassifies truly parallel lines. When the two segments are parallel but not coincident, yet both numerators happen to be equal and nonzero, the code does not report the lines as parallel. It should throw the parallel-line error whenever the denominator is zero and the lines are not coincident.

In both intersection routines, the one near the top working with floats and the one taking lineA and lineB, I test for a zero commonDenominator first. Today I throw ParallelLineException only when ua != ub. The next branch treats the lines as overlapping only when ua == ub and ua is zero. So if the denominator is zero and ua equals ub but both are nonzero, neither branch fires. Those lines are parallel and not coincident, but the call falls through to code that probably divides by the zero denominator and returns nonsense.

The comment already says overlap means both numerators are zero. So I make the parallel test check that directly: throw if either ua or ub is nonzero. The coincident branch then only receives the both-zero case, and I leave it as is. Tests should pin down three cases: parallel lines whose numerators come out equal and nonzero now throw, distinct parallel lines with unequal numerators still throw, and collinear lines still take the overlap path.